In the helper that computes the main funding source per person and per position, the local caches and parameters carry misleading names. The source-calculation method keeps its results in dictionaries named after "objects" (lsObjects, dolgnObjects, lsObj, dolgnObj). The position-level methods take dictionary parameters prefixed "fl" (flMainObj, flDolgnMainSrc), although they are keyed by position code, not by person. This makes the code hard to follow and invites mixing up the object and source caches. Names should say what each holds. Behaviour must not change.

The method that fills LsMainSrc and DolgnMainSrcCode walks every SummInfo in res under a progress bar. It keeps two lazily filled caches: one keyed by FLCode and one keyed by DolgCode. On the first sight of a key it filters res down to that person or position and calls CalcMainSrc_Impl or CalcDolgnMainSrc_Impl, which add the chosen source code to the dictionary. Then it reads the value back with TryGetValue and assigns it. The logic is sound, but the caches are named lsObjects and dolgnObjects and the read-back locals lsObj and dolgnObj, as if this were the cost-object routine. Next to it sits a sibling routine that does compute main objects, so a reader can easily mix up which cache feeds which field.

The helpers have the same kind of problem. CalcDolgnMainObj_Impl takes a parameter called flMainObj, and CalcDolgnMainSrc_Impl takes flDolgnMainSrc. Both take dolgnCode from data.First().DolgCode and add under that key. The "fl" prefix, which elsewhere marks per-person (FLCode) data, is wrong here. It most likely survives from the per-person versions of these methods.

My fix is a pure rename. The caches become lsSources and dolgnSources, the locals become lsSrc and dolgnSrc, and the parameters become dolgnMainObj and dolgnMainSrc, so each name matches both its key and its content. I could also pull the two nearly identical cache-then-lookup blocks into one generic helper, as the repeated shape suggests. But that is a structural change with its own risk, and the aim here is only readability. A rename keeps every expression, comparison and call order as it is. The method names CalcDolgnMainObj_Impl and CalcDolgnMainSrc_Impl stay unchanged, so no caller elsewhere is affected. Parameter names in a private static method are visible only inside the method. The renamed locals and dictionaries are confined to the one method body.

The edge cases need no new handling, but I want to be sure the rename doesn't disturb them. If a progress.Increment() call returns true, the loop breaks and later items keep their old values, as before. TryGetValue leaves the out variable at 0 when a key is missing, and that still happens with lsSrc and dolgnSrc. The selection rule is untouched: summMax starts at -1 and ties go to the earlier group. I should check that no new name shadows another identifier in scope. In particular, "dolgnMainObj" or "dolgnMainSrc" must not already be a field in this class, or the parameter would hide it silently. Each rename must also be applied consistently, so the Add call and the parameter declaration in each helper agree and the code still compiles.

Since behaviour does not change, a test pins that down with results rather than new checks. It should take a fixed set of SummInfo rows: several people sharing a position, a person spread across two sources, a tie between groups, and a group summing to zero. It should check that LsMainSrc and DolgnMainSrcCode match the values the current code produces. A passing build plus that comparison is enough to show the rename is safe.